The stub APs used in the tests have MAC addresses only one apart: 00:90:fe:00:00:01 and 00:90:fe:00:00:02. The program treats such MACs as a single AP, so some tests must override the second AP's MAC. Every test should use stub MACs the program sees as separate APs, with no per-test overrides.

Right now the second stub agent reports 00:90:fe:00:00:02 for the Sytemex MAC OID. This test checks that value through c2.Get(SytemexOid.OID_MAC_ADDRESS). Because that MAC is one apart from ap1's, the UI tests add an AP2_MAC override so the second RunningAp reports 00:90:fe:00:00:11. The AP3 tests use 00:90:fe:00:00:03, which is just as close. The stub data and the tests therefore disagree about what the second AP is. Overrides like this are easy to forget in new tests.

I will move the fix into the stub data itself: the second AP becomes 00:90:fe:00:00:11 and the third becomes 00:90:fe:00:00:21. I am not changing how the program groups adjacent MACs. That grouping is real behaviour, and it is the fixtures that were chosen badly. Then I update every expectation: this SNMP get, GetMacAddress and MacAddressString in the Elecom test, and the AP3 GetApBase calls. I also drop the AP2_MAC constant and its uses. The tests should pin down the MAC each agent reports, and that the first agent still answers 00:90:fe:00:00:01.